The desktop login window reads the Acta identity and keeps its two values under the names "email" and "token". They are really an Acta identifier and a signature, so the naming misleads readers. The request sent to the users-for-login endpoint must stay exactly as the server expects it.

In two places, the startup path and the later retry path, MainWindow deconstructs the result of ReadActaIdentityAsync into locals called email and token. It then relies on anonymous-type member inference to produce the email and token fields of the JSON body, with machine_id added alongside. The local names therefore do two jobs. They describe the values, and they fix the wire field names. ReadActaIdentityAsync probably changes elsewhere to describe its results as an id and a signature, so the old local names no longer fit.

I rename the locals to actaId and actaSignature, which decouples the code's vocabulary from the protocol. To keep the server contract unchanged I set the fields explicitly as email = actaId and token = actaSignature instead of relying on inferred names. Renaming the JSON keys is not an option, because the endpoint still expects email and token. Both call sites have to change together. A test should check that the posted body still contains exactly the email, token and machine_id keys, carrying the identity values and the machine id.